Socks never show on the player's character. The avatar data records a socks choice, but when the character's parts are gathered into the combined, visible mesh, socks are skipped. The gap affects both the normal build and the build that tracks damage through the health manager. Other clothing (tops, inner wear, pants, shoes) appears as expected. Socks should be included in the combined model in both cases, so that what the player picks in the editor appears in the field like any other garment.

When the character is assembled, the code builds an `alls` array of SkinnedMeshRenderers by appending each part's current renderers in turn. It uses `Boo.Lang.Runtime.RuntimeServices.AddArrays` for each part, indexed by the type stored in `playerAvater`. There are two branches. One passes `healthManager` to `GetCurrentPart`, so the broken or damaged variant can be picked, and it also appends `GetDefaultBrokenPart(healthManager)`. The other calls `GetCurrentPart()` with no argument. Both branches list topsInner, pantsInner and shoes, then stop listing clothing. Nothing is appended for `socks`, even though the avatar carries `playerAvater.socks.type`. Whatever gets combined later from `alls` therefore never contains socks geometry.

The fix is to append `socks[playerAvater.socks.type]` in both branches. I'll mirror the shoes line, passing `healthManager` in the first branch and nothing in the second. In the first branch it goes before the default broken part, keeping all clothing together. Both branches need the change. Adding it to only one would make socks appear or vanish depending on whether damage tracking is active.

I still need to check a few things elsewhere. The `socks` array on this component should be populated wherever the model is set up. Its entries should offer both `GetCurrentPart` overloads, as the shoes entries do. `playerAvater.socks.type` should always fall within that array's bounds, since an index outside them would throw here. A test should build the avatar and confirm that the socks material shows up with vertices in `combinedRenderer`. It should cover both the plain path and the health-managed path, and assert that no exception is logged.